Running the web-site install with bad arguments, such as a malformed certificate hash, still deletes the existing site and its CGI restriction entries before it fails. Argument errors should leave the current IIS setup untouched. Only a valid install request should replace anything.

At present installWebSite calls uninstallWebSite(args) as its very first step, ignoring the return value, and then creates the ServerManager and fetches m.Sites. Only after that does it parse the site name and convert the certificate hash hex into cert_hash byte by byte, returning on a bad value. So a typo in the hash, or any other argument check that fails, has already torn down the running site with nothing put in its place. The fix is ordering. I want the uninstall, along with the ServerManager and SiteCollection it needs, to happen after all argument parsing and validation has passed, just before the site ID search.

I considered moving only the uninstall call and leaving the ServerManager where it is. I am moving all three together anyway, because nothing in the parsing uses them. The uninstall result is still ignored, so a failed uninstall still does not block the install. The comment needs rewording to say the removal happens once arguments are checked. A test should pass a malformed hash and confirm that an existing site and its CGI entries survive. A second test should check that a valid rerun still leaves exactly one site with no duplicate CGI entries.